The attribute lists for the meas_sac01 parameters name their dependency and enumeration types by the full path, from the ZenbeFen namespace through DatasetParameterContainer and meas_sac01Container. The same long path repeats on almost every parameter, which makes the declarations hard to read and review. It also ties each line to the current namespace and container layout. I want these references written as the short type names. The resolved types and runtime behaviour must stay exactly the same, and the style should match the other parameter containers, such as ph04, ise03 and ai11, which are being tidied the same way.

Right now each meas_sac01 parameter builds its attribute array with a DependencyAttribute and, for the unit and status parameters, a DynamicEDDEnumeratedListAttribute. Both take a typeof argument written as the full path ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN.DatasetParameterContainer.meas_sac01Container plus a nested name. Examples are meas_sac01_sac_sac_damped_unit_global_dep and meas_sac01_sac_sac_damped_unit_Enumerated16. The rest of each array stays as it is: NoConstraintsAttribute, the "$.Parameters.sensor01.sensor01_active_sensor_type" dependency path, and the ConstantLabelAttribute with its resource key and GUID.

Nothing is broken at runtime. The problem is noise and fragility. The qualifier is the longest part of every line and hides the one thing that differs between parameters, the nested type's own name. It also repeats the namespace and container hierarchy dozens of times, so any restructuring of DatasetParameterContainer means touching every one of these lines. The short name is enough as long as these declarations sit lexically inside meas_sac01Container, which is probably the case given how the nested types are named and grouped. I need to confirm that before relying on it.

I prefer bare names over a using alias or a partial qualifier like DatasetParameterContainer.meas_sac01Container.X, which one of the sibling files used before. A partial qualifier still repeats the container on every line, and an alias adds a declaration to maintain for no real gain. If the code is inside the container, plain lookup finds the nested types, and the lines become uniform across containers. That is what the ph04, ise03 and ai11 files are moving to as well. Only the argument inside typeof changes. The attribute constructors and the dependency path strings stay the same.

The main edge case is name resolution. A bare identifier resolves to the nearest enclosing scope, so if a closer class or a base type declared a type with the same name, the reference could silently bind to that instead. The names here are very specific, such as meas_sac01_sac_transmission_damped_measurement_status_Enumerated8, so a clash is unlikely. Still, I want to check that each one resolves to the meas_sac01Container member and not something else. If a name fails to resolve, the compiler will say so. A match to a different type is the quieter risk.

The meas_sac01_sac_absorption_damped_range_begin_of_range and meas_sac01_sac_sac_damped_pv_time entries only have a dependency type and no enumerated list, so only that one reference shortens on those. The string path "$.Parameters.sensor01.sensor01_active_sensor_type" is still not checked by the compiler. This tidy-up does nothing about that, and it should not be mixed in. The other containers need the same treatment so the style stays consistent, and each of them needs the same scoping check.

For verification, a clean build is the first gate. Beyond that, a test should reflect over the attribute arrays for a few meas_sac01 parameters. It should assert that the DependencyAttribute and DynamicEDDEnumeratedListAttribute carry exactly the nested meas_sac01Container types, compared by full type name, and that the dependency path string is unchanged. That pins the guarantee that shortening the names did not rebind any reference to a different type.